The upload progress bar jumps ahead far too quickly. After the first 0.02 seconds it advances on every frame until it reaches its stage cap. It should creep at a steady, frame-rate-independent pace, stepping once per configured interval, so the progress looks believable.

The update logic accumulates _curSliderTime and, when it reaches _speedTime (0.02f) and the slider is below (_stateIndex + 1) * 25 - 1, adds 0.5 to _stateSlider.value through SetSliderValue. Nothing ever resets _curSliderTime after that threshold is passed, so the condition stays true and the bar moves 0.5 every frame. The speed then depends on frame rate, and the bar races to the cap of each stage. The field comment even describes this "never reset" behaviour as if it were intended.

The fix is to set _curSliderTime to zero each time a step fires, which makes _speedTime a true interval between steps. I will also rewrite the comment to say it is the seconds between steps. Resetting to zero drops any overshoot past 0.02, so the pace is approximate. That is acceptable for a cosmetic creep.

I still need to check where _curSliderTime is incremented and whether stage changes reset it elsewhere. A test should confirm that one update past the threshold advances the bar by 0.5, and that further updates within 0.02 seconds do not move it.